Path queries against RSS data misbehave in two cases. A path ending in a slash matches nothing useful today, because the final level only matches elements whose name is empty. It should match every child at that level. A path that parses to just the empty root node, with no first step, should not fail when that missing step is looked up.

When the path starts the "/[1]/" branch (m is set), the code takes r.k(1) unconditionally as the first real step after the empty root node. It then checks v.Kind, v.Name and v.Predicates. If the parsed list holds only the root, r.k(1) is out of range. So I guard with r.E() > 1 and let v be null. With a null v I skip the MatchesNode rejection entirely rather than returning g, since there is no step to test. What happens to a null v after that block still needs a look, so nothing dereferences it later.

For a trailing slash, the code appends an XPathNode whose Name is "". MatchesNode compares names literally, so only empty-named elements match. According to the intended behaviour, MatchesNode treats a null name as a wildcard. So setting Name to null gives "every child" semantics without touching MatchesNode. I should confirm that MatchesNode handles null that way. Tests should cover "a/b/" returning all children of b, and a bare root path not throwing.